The engine-loop pitch constants in the electric wheelchair class (`SillaRuedasElectrica`) are misspelled "PICH" instead of "PITCH", and the doc comment repeats the misspelling. The names show up in every place the engine sound's pitch is set or capped: forward acceleration, backward acceleration and the shared clip-driven branch. That makes the code harder to read and to search. Anyone grepping for "pitch" misses these constants. I want them spelled correctly everywhere, comment included. How the wheelchair sounds must not change at all: same starting pitch, same cap, same pitch curve in every direction.

The class keeps three private float constants for the engine loop. ORIGINAL_PICH (0.8) is the pitch a clip starts at, MAX_PICH (1.2) is both the cap and a factor inside the pitch formula, and PICH_INCREMENT (10) scales the rise by Time.deltaTime. Two methods share the same pattern: the forward one working against rpmMaxForward and the backward one against rpmMaxBackward. If the audio source is not playing, they assign a looping clip, set the pitch to ORIGINAL_PICH and play it. If the same clip is already playing, they compute a pitch from ruedaDerecha.rpm (absolute value when going backward), clamp it to MAX_PICH and assign it. A third block, which picks its clip and maxRpm as local values, runs the same formula and clamp.

There is no logic fault here. The problem is only the misspelling: "PICH" is a typo for "pitch", the Unity property these constants feed. The summary comment copies the typo when it says MAX_PICH doubles as a factor. Because the constants appear in every pitch expression, the typo spreads into the densest lines of the audio code.

I will rename all three to ORIGINAL_PITCH, MAX_PITCH and PITCH_INCREMENT and fix the comment to match. I considered keeping the old names and adding correctly spelled aliases, or fixing only the comment. Both would leave two vocabularies for the same values, which is worse than a clean rename. The constants are private, so nothing outside this class can bind to them. A full rename within the class is enough. I will still grep the project for "PICH" to catch any stray comment or string elsewhere before calling it done.

The main care point is to make it a true rename. Every occurrence has to be replaced: the initial pitch assignment in the forward and backward start branches, and the formula and the clamp comparison and assignment in all three running branches. Missing one would leave an undefined identifier and a compile error, which at least makes a partial rename loud rather than silent. The values 0.8, 1.2 and 10 stay as they are. The arithmetic order of deltaTime, increment, rpm, max pitch and divisor must not be reshuffled, or rounding could shift slightly. The inline comments that work examples (1.04 at 0.02 s for 100 rpm forward and 50 rpm backward) remain accurate because the formula is unchanged.

The comments also note that the pitch reached depends on frame time because the rise scales with deltaTime. That is a behavioural question about the sound design, separate from this rename. Mixing a fix for it into a naming change would make both harder to review, so if it needs work it should come on its own.

For verification, the main check is that the project compiles with no remaining reference to the old names. A behavioural test should pin the pitch outputs so any accidental change to the formula shows up. It would drive the forward path at full rpmMaxForward and a fixed deltaTime of 0.02 and expect about 1.04. It would drive the backward path at rpmMaxBackward under the same conditions and expect the same value. It would confirm that a large deltaTime clamps to 1.2, and that starting a clip from silence sets the pitch to 0.8.